The check that the alarm dialog's Abort button actually shows its label currently runs only on a dialog the test builds and shows itself. What users care about is the dialog the main window raises when a TELVOTEC MNS unit's alarm switch closes. That dialog's Abort button is never checked for a visible label. So a regression that blanks the label only on that path could pass unnoticed. The label check should cover the dialog the main window really shows, and the narrower placement test should stick to placement, Return and closing.

Right now AbortShowsInsideTheDialogAndIsReturnsButton does several things. It checks that Abort sits inside the dialog and below labelMessage, and that it is the dialog's AcceptButton. It then draws the button to a bitmap with DrawToBitmap and counts pixels darker than brightness 0.3, leaving a 3-pixel margin on each side. It asserts the count is above 10. Last, it clicks Abort and expects DialogResult.Abort and the dialog closing. The job test below it has the main window raise the AlarmDialog from the simulator's alarm. It finds the dialog through Application.OpenForms, checks the message contains "alarm 1 active", then clicks buttonOK straight away. So the label is only ever confirmed on a dialog the test creates itself.

That is the gap. The requirement is that the user sees a labelled Abort button on the alarm dialog the main window shows. A dialog built and shown by the test only stands in for that one. Whether the label paints can depend on how and by whom the dialog is shown. So the pixel check belongs in the job test, on the instance fetched from OpenForms, before it is clicked.

I could keep the check in both places, but that duplicates the same bitmap loop and leaves the placement test with two concerns. The job test already describes the end-to-end behaviour the user sees. Putting the "label is drawn" claim there keeps each test's summary honest.

So I move the whole block, the bitmap, the loop bounds, the 0.3 threshold and the "> 10" assertion with its message, unchanged into the job test. I fetch buttonOK into a local named abort, run the check on it, and then call PerformClick on that same local. The later assertions stay in place: the dialog closes, and the simulator's AudioActive and the unit's RemotePlaybackActive both clear.

The doc comments change too. The placement test's summary drops "with its label drawn". The job test's summary says the dialog's Abort shows its label before it closes the dialog and stops playback. One thing to watch is that DrawToBitmap runs on the UI thread inside the job test's body, as the click does. It should, since it sits where the click already was, but the surrounding UiThread wrapper probably deserves a glance. The threshold and margins stay as they were, so a correctly drawn button should pass exactly as before. The moved check should pin down that the dialog raised by a real alarm carries visible text on Abort. The placement test keeps pinning position, AcceptButton, and the Abort result and closing.